On Mono, the sample invoice screen fails in the pending invoices grid. Deleting a pending sample invoice and clicking its invoice number to open it both break. Opening an invoice also does not reliably put its saved date into the invoice date picker. The same screen works on .NET. The form should behave the same on both runtimes: delete removes the chosen invoice, and clicking the number loads all its details, including the correct date. Users on Mono depend on this screen for everyday sample invoicing.

In `dgpendingSampledetail`'s cell-click handling, the code finds the invoice number column by the name "InvoiceNo". It does this both in the delete branch and in the check that decides whether the clicked column opens the invoice. The bound column's name is lowercase "invoiceno", and the load below already reads `Rows[0]["invoiceno"]`. The comment claims DataGridView column lookup by name ignores case. That holds on .NET, but Mono's lookup is case-sensitive. So on Mono `Columns["InvoiceNo"]` probably finds no column, and `.Index` or the indexer throws. The fix is to use the name the column actually has, "invoiceno", in both places. I'll also rewrite the comment so it states the real rule and doesn't mislead the next reader. The quotation form has the same mixed-case lookups and needs the same treatment. In its item grid, "ItemName" becomes "itemname". Its other mixed-case header lookups there still need a check against the names they are actually bound to.

The invoice date is currently loaded by assigning `dtpSampleinvoicedate.Text` the string form of the row value. That depends on the control parsing a culture-formatted string that may include a time part, and Mono's DateTimePicker probably handles that differently or not at all. Setting `Value` from `Convert.ToDateTime` of the row value skips the string round trip entirely. One edge case: a DBNull date would make the conversion throw. Saved invoices probably always carry a date from the picker, but that is worth confirming in the save path.

Tests should drive the form through its own handlers. One should save an invoice, then click its cell in the invoice number column and assert that the fields, including the picker's date, match what was saved. Another should click delete and assert that the invoice disappears from the pending list and that its lines are gone. Each test should also clean up the invoices it created.